The single-return form of pctenormalinfdocoutros (executeUdp) is meant to return the other document's value, but it takes no document value as input. A caller using it cannot record the value on the "other document" entry it inserts, and what comes back is not the value the caller meant. I want this form to take the document value like the other inputs, keep it on the inserted entry, and return that same value.

Today executeUdp takes ten ref parameters, from aP0_funcao019 through aP9_CTEinfDocdEmi, and copies them into the AV fields before running. Its summary says the value field is also returned, yet nothing lets the caller supply that value. So whatever it returns, and whatever ends up in CTEinfDocOvDocFisc on the new CTEinfDoc row, does not come from the caller. I could leave this form alone and have callers use execute and then read the value back. But the point of this form is to hand back the value, so it should take the value as input. I'll add a trailing ref decimal aP10_CTEinfDocvNF. The parameter name does not match the CTEinfDocOvDocFisc column, which is unclear but harmless. I'll also reword the summary to say "document value". The body then has to copy aP10 into the field that the insert writes and that the method returns. Any existing callers of executeUdp need the extra argument, which I still need to check across the project.

The test should call executeUdp with funcao 1 on a fresh CTE 620 for company 61 and pass seq 9999. It should assert that the return is exactly 275.5. It should also assert the stored row: sequence 1, because 9999 means "next free" and none exists yet; type 3, matching what the earlier 617 test shows for a declaration; document number D-620; and value 275.5. That shows the value given is both kept and returned.